When the PDF viewer draws a path that has both a fill and a stroke, the inner half of the border disappears under the fill. Shapes from fill-and-stroke operators should keep their full stroke width, as PDF readers show them.

The path-drawing method builds a GraphicsPath through ElementsRenderer.GetGeometry. It strokes that path first, using the dash array and StrokeThickness, and only then fills it with GDI_FillPath. A stroke lies centred on the outline. So the fill drawn second paints over the half of the stroke that falls inside the shape, and a 10-wide border looks 5 wide. PDF's fill-and-stroke operators paint the fill first and the stroke on top. I'll move the fill block ahead of the stroke block. Both use the same gdiPath and the same BrushRendererContext. The context is created before either block, so the order can change without other edits. The graphics state restore at the end stays as it is.

A test should render a filled, stroked square into a bitmap. It should check that stroke-coloured pixels run across the whole border, inside and outside the edge, and that the fill colour still shows further in.